The bar-chart layout code in the stats control names its local size variables "exampleHeight" and "exampleWidth" in each orientation branch. These are not examples: they hold the real box dimensions taken from IniHeight and IniWidth, and the item sizes are derived from them. The misleading names make the sizing logic harder to follow, especially next to comments that do give worked examples. I want these locals renamed so they plainly describe the box being laid out, in every branch. Rendering must stay exactly the same: no change to sizes, fonts or alignment.

Each orientation branch declares two locals, "exampleHeight" and "exampleWidth". In the vertical and horizontal branches they are copied from IniHeight and IniWidth and then used to compute ItemHeight and ItemWidth. The vertical branch subtracts twice ItemMarginTop from the full height and splits the width across itemModels.Count. The horizontal branch splits the height and takes the full width minus the left margins. The "example" prefix suggests sample or placeholder values, which clashes with the comments just above that walk through real examples such as width 400 with 4 items. Calling them "boxHeight" and "boxWidth" says that they are the drawing box's dimensions, which reads better than "example" and is shorter than spelling out "container".

I will keep this a pure rename. I won't fold the locals away and use IniHeight and IniWidth directly, even though they are plain copies. Keeping a named local leaves the formulas readable and keeps the change small. The third branch sets both locals to 0 rather than reading the Ini values. Its ItemHeight is computed from the width divided by the count, and its ItemWidth from the height. I keep those exact pairings under the new names so the behaviour does not move. The swapped pairing and the zero values look unusual and probably need a separate look, but changing them is outside this rename.

Since these are method-local variables, nothing outside the branches can refer to them, so no other file needs updating. I still need to check each branch for any later use of the old names in lines I'm not editing, or the build will break. No test should change outcome. A layout test that checks ItemHeight and ItemWidth for each orientation with a fixed IniHeight, IniWidth and item count should still pass, and it is worth adding one if none exists.